Two tests in this test class repeat the same setup steps word for word: start the demo with dimensions, open Dimensions, wait for the screen to settle, open Thermal growth, type 1.5 on the pad and confirm. If the way into thermal growth changes, both copies have to be edited in step, and they can drift apart. The wanted outcome is for that entry sequence to live in one place. Test behaviour and assertions should stay exactly as they are.

Both ThermalGrowthEntryShiftsTheResults and ThermalGrowthPadConfirmsALoneMinusAsZero begin with the same run of calls. They call StartDemoWithDimensions, click "Dimensions" and wait 1500, then Settle on DimensionsScreen. After that they click "Thermal growth" and wait 2500, press Num1, Point and Num5 with 50 each, and click Confirm. Only after that do they differ. The first asserts the "+1.50" ResultField and checks the setup model. The second clears the pad with Cancel, Sign and Backspace and confirms a lone minus. I'm moving the shared prefix into a private static helper with a short doc comment, and both tests call it first.

I'm keeping the helper specific, entering exactly 1.5, rather than taking the value as a parameter. Both callers want the same value, and the first test's "+1.50" assertion depends on it. A parameter would only add noise. The same kind of cleanup is happening in a sibling test file, where the repeated dimension entry becomes one helper, so the style stays consistent. I need to keep the ordering and wait times identical so timing-sensitive UI steps don't change. No new test is needed. Both existing tests should pass unchanged, since they still check the same outcomes.